Several entry points fail silently. When OCR is given a null language list or an unknown or wrongly cased language name, the exception is swallowed. The run then goes on with only the languages parsed before the bad one, and the caller gets no sign of it. In the batch conversion over the output items, an item that fails is skipped, yet the overall result still reports success. When engine start-up fails, the methods still go on to the PDF document work. Callers need these failures reported through the existing error code and return values.

Today the language-parsing block sits in a try whose catch is empty. A null `ocrLangs` throws on `Contains`. An unknown name makes `Enum.Parse` throw, and that parse is case-sensitive. In both cases control falls through to the engine with whatever `lstOCRLangs` holds so far, which may be nothing. I want that catch to set `m_ErrorCode = -2`, add a single empty string to `listTxt` and return it. That matches the shape of the existing "unset"/empty-list early return, so callers see the same result type. The difference is that they can tell the case apart by the error code, and the engine is never started on a half-parsed list. I am not rethrowing, because this API reports through `m_ErrorCode` and return values.

In the loop over `m_FileOutputJson.Items`, each item has its own try with an empty catch, so `iResult` stays true even when items fail. I will set `iResult = false` in that catch and leave the loop running. A single bad item then still lets the others convert, but the overall result is honest. The comment there needs to match. In a separate file, the `PDF` wrapper now returns `Image2PDF`'s result instead of a fixed true, which follows the same idea.

In three places, a failed engine check (`Engine.RECERR != REC_SUCCESS`) calls `Engine.ForceQuit()` and then carries on into the PDF document operations. I will add a `return` after each `ForceQuit`, and drop the comment that describes the fall-through. Callers of those void methods probably need a look to see how they detect this.

Tests should pin down several cases. A null list and an unknown or wrongly cased name should each return exactly one empty string with error code -2. One failing item among good ones should give false while the good items are still produced. An engine init failure should stop before any document work.